The Level03 tests assume the old, fixed order of events, and that order no longer holds. The level is now driven by a script. The factory goes up first, and its pollution only begins once it stands. Waves also have to be started before a tower defence run ends. After a dialog closes, input is ignored for a moment. The existing tests check the factory's pollution too early, and they wait on waves that never come. A scorpion click can also land while input is still refused. The tests need to follow the scripted flow so they pass reliably. A new test that walks through the whole script should be able to reuse the existing frame-running helper.

The helper RunUntil in the unit test class is private. It steps frames until a condition holds and skips tutorial dialogs as they appear. A new scripted walkthrough of Level03 in another test class needs that same loop. It has to wait for task texts like "A plane sprays pesticide on the fields!" while dialogs keep popping up. I widen RunUntil to internal so both classes share one loop and the copies cannot drift apart.

In the tower test, a heavy tower gets placed with a worker bee mounted. After that the test waits up to 90 seconds for the level to stop running. With waves now held back by the script, nothing starts them. So after mounting the bee I call waveLogic.StartNextWave() directly. That seems better than driving the whole script just to reach the waves, and it keeps the test focused on the tower.

In the pesticide test, the plane's spray checks can stay immediate. The check that (3,10) is PollutedForest cannot. The new walkthrough shows that tile is still Forest when "A factory is going up" appears, and it only turns polluted later. So I wait up to 40 seconds for that tile to become polluted, then check the desert tile. The walkthrough checks PollutedDesert at (3,8) before (3,10) turns, so that order should still hold.

In the infection test, the old code clicks "Scorpion" as soon as an infected bee exists. The click can come just after a dialog ends, while input is still refused. I run two seconds first, matching the walkthrough's own wait before the same click. The tests should pin down these points:
- Waves run when explicitly started.
- Factory pollution arrives within the bound.
- The scorpion click registers.